The UI window code, ItemWindow in particular, is hard to read because of vague local names and redundant casts. In updateLight a flag called `activate` suggests an action, but it only reports whether the gate button is active. It is also built with a double cast. In calcPosition the computed position is held in an unexplained `pz`. I want these names and casts cleaned up so the code is easier to follow. Behaviour must stay exactly the same.

In updateLight, the code fetches the GateButton component with `(GateButton)GetComponent(...) as GateButton`. That is an explicit cast followed by an `as` on the same type. It asks isActive() and stores the result in a bool named `activate`. The name reads like an instruction rather than a state, even though the branches only pick a light colour. The colour is red or green depending on uiLightSource.spriteName when the gate is active, and white when it is not. I'll rename the local to `gateActive` and drop the explicit cast, keeping only `as GateButton`. If the component is missing, the old code hits a null reference at isActive(), and so does the new one. Nothing changes at runtime.

In calcPosition the only issue is the temporary `pz`. It is the new position that gets assigned to `position` at the end, so I'll call it `newPosition`. The arithmetic stays untouched: the softScale branch for index -1, and the side-dependent offsets of `index * size.x/7` and `±index * size.y`.

The same redundant cast appears in GateButton's calls to ItemWindow.updateLight, so I'll tidy those too. I'll also apply similar naming cleanups in the other scripts I'm touching, such as tweeners in InGameSubmenu and duration/height in ParticleRound. Since this is pure renaming plus cast removal, I don't need new tests. It is enough that the project compiles and that the light colour and window positions look the same. A check might confirm that updateLight still turns red, green or white for the same gate states.